The UPG carrier's rating factory is still written against the old rate-factory base and its request/result types. The rest of the UPG code (package rating, the shipment process and the rate result class) is moving onto the newer WeltaZo rating and shipping framework. Until the factory follows, it no longer fits that framework, and the carrier cannot plug into the shared rating pipeline. The factory should work as a regular rating module there while producing the same quotes. Argument order and the fields that are left out should stay exactly as they are now.

Today `UpgRateFactory` derives from `RateFactoryBase` and overrides two hooks. `CreateRateResult` wraps the service info, special service info, package rate and special service list in an `UpgRateResult`. `CreateRateRequest` builds a `CwtRating.PackageRateRequest`. The signatures use `CwtRating.SpecialServiceInfo` and return `CwtRating.RateResult2` and `CwtRating.RateQuote`. `UpgRateResult` is being moved onto `SpecialServiceWorker` with the `RatingWorkers.SpecialServiceInfo` type, and `PackageRating` now constructs `CwtRating.CwtPackageRateCalculator`. So the factory is the piece still tied to the old model.

I mean to rebase the class on `Fz.DefaultRatingModule` and override the hooks the module defines. `CreateSpecialServiceRateCalculator` returns an `ISpecialServiceRateCalculator` and takes the `RatingWorkers.SpecialServiceInfo` types. `CreateFreightPackageRateCalculator` returns an `IPackageRateCalculator`. The bodies stay as thin as they are now. One returns a new `UpgRateResult`. The other constructs `CwtPackageRateCalculator` with the same arguments in the same order. That means service code before carrier abbreviation, ship-to country passed as both destination and origin, and a trailing null. Keeping the factory a one-to-one translation, rather than folding rating logic into it, matches how `PackageRating` is being converted. It also keeps behaviour changes out of this step. The existing comment about which inputs are ignored stays true.

`UpgRateResult` needs to be usable as an `ISpecialServiceRateCalculator`, and `CwtPackageRateCalculator` as an `IPackageRateCalculator`. I should confirm both before relying on them. The remaining parameters of the freight hook still need a check against the module's signature. A test should pin down a few things. The freight hook should produce a calculator that ignores freight class, discount, declared value, residential and Saturday delivery. It should also use the ship-to country for the origin. Finally, the special-service hook should return an `UpgRateResult` built from the inputs it was given.